When a discovery run after an install still reports that a reboot is required, the recorded reboot request time is wiped straight away. The pending reboot is then no longer tracked from a fresh request time. A still-needed reboot should keep a new request time recorded. Other results should clear it.

In this case branch, after SendDiscoveryCmd(true) returns, the code checks for RebootRequiredAfterInstall and calls SetRebootRequestTime(true) to stamp a new request time. It then always calls SetRebootRequestTime(false). So the fresh stamp is undone at once, and the old comment even describes that happening. The cause is only the unconditional clear that follows the if. The fix is to put the clear in an else branch, so exactly one of the two calls runs. That is simpler than moving the clear ahead of the check, and it reads as a plain either/or. The comment needs rewording to match.

A test should start with a pending reboot, set a request time from before system startup, and run a maintenance pass. It should then assert that the state is RebootRequiredAfterInstall. It should also parse GetRebootRequestTime() using LWTKeys.DateFormat and check that the time is later than SystemTicks.GetSystemStartupTime().